The generated interop wrappers for the event-node classes, such as GetPlantBasicComponentsNode, GetPlantsOnLayerNode, AsciiToStringNode and AppendZombieTypeListNode, are cluttered with explicit casts to Il2CppObjectBase. These casts appear wherever `this`, a static field value or a freshly built MethodInfo is passed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The casts add nothing, because every one of those arguments already derives from Il2CppObjectBase. They make the already dense invoke lines much harder to read and review. I want these wrappers to read cleanly without the casts, with runtime behaviour left exactly as it is.

Each wrapper method follows the same shape. GetInputPorts and GetOutputPorts first call Il2CppObjectBaseToPtrNotNull on `this` as a guard and throw away the result. They then look up the virtual method on the object's native class through il2cpp_object_get_virtual_method, call il2cpp_runtime_invoke with a null argument array, and raise any native exception before the returned pointer is read. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The static `inputs` and `outputs` setters pass the pointer of `value` to il2cpp_field_static_set_value. The static constructor of MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0 builds an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod on it, and turns the result into a native method pointer.

At every one of these points the argument is wrapped in an explicit cast to Il2CppObjectBase. `this` is a GetPlantBasicComponentsNode, which derives from an event-node base type. The field values are Il2CppReferenceArray instances. The reflection object is an Il2CppSystem MethodInfo. All of these are reference types that sit under Il2CppObjectBase, so the implicit upcast already picks the same overload. The cast is pure noise, and it lengthens lines that are already hard to read.

The fix is simply to drop the casts and pass the arguments as they are. I considered other options the code seems to invite. I could add typed helper overloads, or factor the repeated guard and invoke sequence into a shared helper. Either would change the structure of many generated files and move further from the plain call pattern the rest of the interop layer uses. Removing the casts keeps every call, its order and its null handling exactly as before, which keeps the review small.

A few edge cases need care. The setters pass `value` straight through. When `value` is null, Il2CppObjectBaseToPtr should still produce a zero pointer and clear the field, and the existing comment in the setter describes exactly that. Because the cast is gone, I need the uncast expression to resolve to the same overload. If another Il2CppObjectBaseToPtr overload existed with a more specific parameter type, overload resolution could now prefer it, so I should check the IL2CPP class signatures before relying on this. The MethodInfo case has the most nesting, so I must make sure the parentheses still close around the MakeGenericMethod call and not around its argument.

The same redundant casts appear in the sibling node wrappers, including GetPlantsOnLayerNode, AsciiToStringNode and AppendZombieTypeListNode. Those have the same GetInputPorts, GetOutputPorts, constructor and static field setter bodies, so they should be cleaned up in the same pass to keep the wrappers uniform. Some of those files use short names like IL2CPP instead of fully qualified ones. Once the casts go, they may no longer need an import for the Il2CppObjectBase namespace, so a stray unused using directive is worth checking for.

For testing, a build is the main check: the code should compile and every call should bind to the same methods as before. Beyond that, a smoke test should create a node and call GetInputPorts and GetOutputPorts, confirming that the arrays come back as before. It should also assign null and a real array to the static `inputs` and `outputs` fields and read them back. If a generic GetPortValue call is already exercised somewhere, running it would confirm the static constructor still resolves its method pointer.